Every generated query that passes the current session identifier to the database drops it in as bare text. That only works while the session ID looks like a number. When it is a string value, the `exec … @SessionID=…` calls and the `SELECT … FROM fn(…)` calls become invalid SQL and fail. This affects the list, first, last, previous, next and search queries across the model classes. The session ID should reach the database as a proper string literal, and a missing value should still arrive as NULL. This matters because paging, row navigation and search are unusable whenever the session ID is not purely numeric.

Each model class builds its SQL by concatenation. In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` all emit `@SessionID=` followed directly by `Utils.GetSessionValue(Sessions.SessionID, "1")`. `@UserEntryID` is treated the same way, with no quoting around the value. The search text, by contrast, goes through `Utils.valNull(search)`, and the optional filters in `Search` go through `valNull` with a flag. So the code already has a convention of wrapping values before they are spliced in, but the session ID skips it.

The failure is simple. As long as the session value is something like the default `"1"`, bare concatenation yields a valid numeric literal. As soon as it carries letters, dashes or anything else non-numeric, SQL Server parses it as an identifier or a syntax error and the whole statement fails. The same happens in the sibling model classes. Some of them call a table-valued function positionally, as in `SELECT * FROM SysDataSP(userId, sessionId, …)` with a default of `"0"`, or `SELECT SysDataSP.tbIndustryClassification_X('', …)`. The session ID is bare there too, so the fix has to reach those shapes as well, not just the `exec` form.

I want a single helper on `Utils` that wraps a value in single quotes unless it is null, in which case it emits the NULL keyword. I'll call it `SingleQuotesExceptNull`. I'd rather not reuse `valNull` here. Its second argument changes its behaviour in ways I'd have to re-derive at every call site, and its empty-string handling may not match what the session parameter needs. A name that states the intent reads better across dozens of nearly identical methods. Moving to parameterized commands would be the cleaner end state, but these methods return plain strings that callers execute elsewhere. That redesign is much larger than fixing how one value is rendered, so I'll keep the string-building shape and change only the session fragment.

Some edge cases need thought. If the session has no value, `GetSessionValue` falls back to `"1"` or `"0"`. Those now become `'1'` and `'0'`, so the stored procedures and functions still need a look. If a parameter is declared numeric, SQL Server will convert implicitly. If it is already character typed, quoting is exactly what it expects. A genuinely null value must come out as unquoted NULL, not `'NULL'`. I also need to check whether the helper handles a value that itself contains a single quote. Session IDs probably never do, but the helper's behaviour there is worth confirming. `@UserEntryID` stays unquoted because it is a numeric user key and is not part of this problem.

This is mechanical but wide. Every model class with the generated `ALL` and `Row*` methods and a `Search` method that passes the session ID needs the same wrap. That covers both the `exec` style and the function-call style. The default passed to `GetSessionValue` differs between the two families, and I'll leave each as it is. I'll grep for `Sessions.SessionID` across the models so none of them is left emitting a bare value. If the code generator that produces these classes lives in the repo, it needs the same change, or the next regeneration will undo this.

A test should build `ALL`, one of the `Row*` methods and `Search` with a non-numeric session value set. It should assert that the output contains the session value wrapped in single quotes right after `@SessionID=`, with the surrounding fragments unchanged. A second case should cover an unset session, where the default comes out quoted, and a direct test of the helper should confirm that null yields the NULL keyword. One function-call-style model should get the same treatment, with the quoted value in the second positional argument.